Several server tests each build a throwaway user by hand. They create a role with a few privileges, save it, then save a User with a hashed password, an application server, an optional worker and that role. The same block is copied in the school-class test, the marks test and the shared test data setup. Test users should be set up in one shared, concise way, so that tests stay short and consistent.

In the school-class test, the "load" user comes from a multi-line lambda inside server.Session. It builds a Role named "Нагрузка класса" with SchoolClassEducationLoad and UpdateSchoolClassEducationLoad, saves it, then saves a User. The password hash comes from RoleManagerService.GetPasswordHash("load"), and the user gets the Ou's ApplicationServer and no Worker. The marks test repeats this for "reader", and SchoolData repeats it for "teacher". I'll add a static helper on SchoolData. It takes the session, user name, role name, an optional worker, the application server and the privileges as params. It saves the role and the user and returns the user, with the password hash taken from the name. The test then becomes a one-liner that passes null for the worker. Its only use of DB.Utils was for RoleManagerService, so that using directive goes.

Returning the User instead of s.Save's id is fine, because the lambda's result is ignored here. I should check that server.Session accepts a Func whose result is a User. The behaviour has to stay the same: login as "load"/"load" must still work, and the user must still see only the education load. The existing assertions already pin that down.